The UDP scanning and file-transfer code is hard to read because of vague or misspelled local names. Examples are a receive thread called threadG, a variable named precent that actually holds the total size, and an array that is filled once and then immediately replaced. I want clearer, more accurate names and less redundant code so maintainers can follow the logic. Behaviour must not change.

In the UDP listener, threadstart_RunReceive sets Read_Finish and starts RunReceive on a field named threadG. The name tells nothing about the thread's purpose, so I'll call it receiveThread. Inside the loop, when length > 33, the code allocates a three-element string array and then overwrites it at once with the result of Analysis_buffer. That allocation is dead work. I'll bind the result directly to a local named reply and pass reply[0] to Save_Udp_Message. The index and the udp_count++ post-increment stay as they are, so the existing wrap after 255 is untouched. The namespace already imports System.Threading, so Thread.Sleep(1) can lose its full qualification.

The same cleanup applies to the template transfer form. There, precent really holds Tbag, the total, so I'll rename it to total. The generic threads become transfer, gstr becomes messageLength, and the fully qualified FileInfo in the dictionary initializer is shortened to match the declared type. Before relying on that last change, I need to confirm that FileInfo resolves to the project's type and not System.IO. None of these edits should change behaviour. A quick check should confirm two things: scanning still reports devices, and the progress column still shows the same percentages.